When 学年 is chosen in the menu, clsGlobal.G_Gaki is 9, and every form that opens then puts 学年 in its 学期 combo. Forms with no 年間 view, such as the 外国語補助簿 score setting, should open on 1学期 instead. Forms that do show a 年間 view should still open on 学年.

Right now SetGakiItems keeps the Gaki 9 row whenever clsGlobal.G_Gaki is 9. So any ComHimaFormB opened while 学年 is selected lists 学年 and selects it, even on a normal per-term screen that has no 年間 data. I want 9 kept only where a 年間 view exists. Those are forms whose 学期コンボ種類 is 全学期 or 観点表付き, forms that hide the combo (UseGakiCombo false), and forms whose ModuleInitialize sets 9 themselves. For that last group I pass an explicit flag from the post-ModuleInitialize call. Everywhere else I drop the 学年 row and write the selected first term back into G_Gaki, so the rest of the form loads term data, as F_TokutenMini1 already does when it comes back from F_SyukeiMin2. I could have reset G_Gaki before opening each form, but the combo setup is the one place that knows the form's kind.

A test should open a LogForm with the combo kind set to 通常 and check that it shows 1学期 with G_Gaki at 1. It should also check that 全学期 shows 学年 with G_Gaki still 9. The 外国語補助簿 setting screen needs a check too. Opened from 学年, it should open on 1学期 with its default scores, and the 戻る button should save those scores under Gaki 1.